The admin dashboard's Total Revenue figure leaves out orders that have been paid but are not yet marked Completed, so a verified purchase doesn't show up in revenue right away. Revenue should count both Paid and Completed non-demo orders, so the dashboard reflects money actually received.

In `Index`, the dashboard loads every order from `OrderRepo`, drops those whose `LicenseType` is "Demo", and uses the remaining count for `_totalOrders`. `_totalRevenue` then sums `TotalAmount` only where `Status` is `OrderStatus.Completed`. After checkout verification an order is probably left in `Paid` rather than `Completed`, so a real payment contributes nothing to revenue until some later step moves it on. The fix is to widen the status filter to `Paid` or `Completed`. I'm listing the two statuses explicitly rather than excluding a pending or failed status, so that any other state, like a refund, is never counted by accident. The order count stays unfiltered by status, and I'll update the worked example in the comment to match.

A store test should read the admin page's Total Revenue before a checkout and again after a correctly signed verify. It should confirm the figure rises by exactly the order amount, 499, and that a replayed verify doesn't add it a second time.